The effect manager can only spawn pooled general VFX. Event scenes also need to flash a given effect object several times after a delay, or switch one on after a delay, and then run a callback. That lets scripted sequences chain on effects without timing code of their own.

Right now the class hands out pooled general VFX and returns each one to its pool afterwards. There is no way to drive an effect object the caller already holds on a timeline. The event code is moving to UniTask-based waits, so I'll add two fire-and-forget methods with UniTask.Delay. The first waits for the delay and then toggles the effect `count` times, `interval` apart. Each pass sets it inactive and then active, so its particle or animation restarts. After a final hold it invokes the callback. The second waits for the delay, activates the object once and invokes the callback.

These are `async void` to match callers that take an Action, so an exception from a destroyed object will not surface to the caller. A count of zero or less skips the loop and only waits for the delay plus the hold. Callers should probably guard against the object being destroyed mid-wait. A test should pin down the number of activations and the callback timing: delay plus count times interval plus hold.